The cash box registration and deregistration handlers in the configuration form compare against RKSV status values that no longer match how the rest of the configuration form describes the registration lifecycle. Cash box registration should start only once the security device is registered. It should then require the smart card to report a plain OK state. The automatic or manual deregistration prompt should appear for a cash box that is already registered, not for one still in processing. Without this, operators may be blocked from registering with the tax office, or offered the wrong deregistration path.

In cmdRegKasseAnmelden_Click, the cash box path runs only when RegKasseStatus equals Rksv.KasseStatus.RKSV_SE_OK. Inside it, the automatic web service registration goes ahead only when CheckSicherheitseinrichtung() passes and RksvSmartCardObject.SeStatus equals SicherheitseinrichtungStatus.SE_OK. Further down, the deregistration prompt is offered for RKSV_IN_USE, RKSV_KASSE_NOK, RKSV_SE_NOK and RKSV_IN_PROCESSING. The sibling handlers in the form are moving to one vocabulary. KasseStatus uses RKSV_INITIALIZED, RKSV_SE_REGISTERED, RKSV_KASSE_REGISTERED and RKSV_IN_USE. The card state is a single SicherheitseinrichtungStatus.OK. This handler still uses the old names, so it probably no longer compiles against the current enums. Even if it does, it gates on the wrong states.

The registration order is security device first, then cash box. So the precondition for registering the cash box is that the security device has been registered, which is RKSV_SE_REGISTERED. The card check becomes SeStatus == OK, the same value the security device registration and receipt-check handlers now compare against. I keep the && order unchanged. The comment states that SeStatus is read only after CheckSicherheitseinrichtung() returns true, and that must hold.

For deregistration, I replace RKSV_IN_PROCESSING with RKSV_KASSE_REGISTERED. A cash box that has reached the registered state is exactly the one a user may want to withdraw. This means a box in the processing state is no longer offered the prompt from here, which I accept as intended. The separate security device deregistration handler also lists RKSV_SE_REGISTERED. I do not add it to this condition, because this handler concerns the cash box. I still need to check that nothing else in this file relies on RKSV_IN_PROCESSING or RKSV_SE_OK.

I also bring in an alias, Verlog_Lib, for the Calmeto namespace. Nothing in these handlers uses it yet, and its purpose beyond allowing qualified references is unclear. A test should pin down three things. The cash box branch is entered for RKSV_SE_REGISTERED and skipped for other statuses. The automatic path requires both a passing device check and SeStatus OK. The deregistration question appears for exactly RKSV_IN_USE, RKSV_KASSE_NOK, RKSV_SE_NOK and RKSV_KASSE_REGISTERED.